The core library is renamed from TorlafenCore to AlfaCore, along with its types: the model source, reference array, event args, context menu and GUI helpers. The UI theme grid interface in PrideRen still refers to the old names, so it no longer lines up with the library and with the classes that implement it. It should use the new names throughout.

This interface declares NodeChange, GetContextMenuBuilder and NodeDelete. Their signatures use TorlafenDEventArgs, TorlafenModelSource and TorlafenRefArray, and the file imports TorlafenCore, TorlafenCore.UIThemes and TorlafenCore.UIThemes.Models. Since the core namespace and its types now carry the Alfa prefix, the interface has to follow. Otherwise the implementing base class in PrideRen.UIThemes.Models, which now declares its virtual methods with AlfaDEventArgs, AlfaModelSource and AlfaRefArray, would no longer match the interface.

This is a mechanical rename with no change in behaviour. I keep the method names, parameter order, the UIStyleGroupGridList and TreeNode parameters, the UIContextMenu return type, and the doc comments. I won't add aliases or keep the old names alongside the new ones, because the rest of the codebase moves together, including the tree managers in ZalsaLio. The real check is that the whole solution builds cleanly. A test could confirm that UIStyleAttributeGrid's NodeDelete still returns an array holding its Reference.